The IL hook event for the condition lambda inside `NutcrackerEnemyAI.waitToFireGun` passes its manipulator to the hook manager typed against an On-hook delegate called `k`. That name is unclear and says nothing about which method it belongs to. The binding should refer to a clearly named hook type for this condition, so it builds against the matching On-side hook and stays readable and maintainable.

Today both the `add` and `remove` accessors call `HookEndpointManager.Modify`/`Unmodify` with the generic argument `On.NutcrackerEnemyAI.k`. The target is found separately by `GetMethod("<waitToFireGun>b__79_0", ...)`, using Public, NonPublic and Instance flags and `Type.EmptyTypes`. So the generic argument only types the call. It does not affect which method is patched. The trouble is that `k` is an opaque delegate name that can't be tied to this method. The On side probably exposes, or needs, a descriptively named hook for the condition, and this binding should point at it. Whether that On-side name exists and matches still needs checking.

Some sibling bindings drop the generic argument and use the non-generic `Modify`/`Unmodify`. I'm keeping the typed form here and only swapping in the meaningful hook type. The method lookup, flags and empty parameter list stay exactly as they are. The exact-name match remains fragile: if the numeric suffix in `b__79_0` changes, `GetMethod` returns null. A test should check three things: the lookup resolves to a non-null method, the project compiles against the renamed On hook type, and adding then removing the same manipulator leaves no modification behind.